Several parts of the touch client misbehave. A barcode that reaches the serial port in more than one chunk goes to the page as separate fragments. The scale reading can lag or lose data, because the buffer keeps an older frame and throws away the start of the next one. On a machine whose culture uses a decimal comma, the weight sent to the server is formatted wrongly. At login the username and password travel in the address. With "remember" checked, the password is stored as readable text in the ini file. Every scan, weight and login should arrive intact, and the stored password should not be readable.

Start with the scanner. Communicator_OnRawDataReceived builds a fresh StringBuilder on every call, strips the line breaks and calls itemPrint(-1, …) with whatever bytes came in. A code that the port delivers as "AB'" and then "C\r\n" becomes two calls, each with a fragment. I want a field-level buffer that collects text across calls and splits it on \r\n, \r or \n. Every complete piece goes to the page, and the last piece stays in the buffer until more arrives. If a \r ends one chunk and its \n starts the next, the split gives an empty piece. I skip empty pieces rather than trying to pair up line breaks.

The scale handler is close but has two faults. Regex.Match returns the first wn…kg frame, so when several frames pile up it reports the oldest weight. After a match, builder.Clear() also throws away anything that followed it, which can be the first half of the next frame. I'll match right to left so the newest frame wins. After a match I remove only up to the end of that frame, which keeps a partial frame for the next chunk. Data with no match still grows the buffer, as it does now.

send() builds the setMabiao2 URL with data.ToString(). Under a culture like de-DE that gives "12,5". It needs InvariantCulture. The parse of the scale text elsewhere needs the same treatment, and it is getting it alongside this.

Login currently calls Navigate with the credentials in the query string and null post data. Navigate ignores postDataBytes: it creates a post-data element but never adds it, and it always sets a text/html content type. I'll make Navigate attach the bytes when they are given and set application/x-www-form-urlencoded in that case. I'll keep the old header when there is no body, so other callers are unaffected. The login then sends a URL-encoded "username=…&password=…" body. The type and redirect flags stay in the query string, with the leading '&' trimmed because they now follow the "?" directly. The server side presumably has to read the credentials from the form; that still needs a look.

For the stored password I'll use ProtectedData with CurrentUser scope and store it base64-encoded. Reading it back needs a fallback. An ini saved before this change holds the plain password, and decoding that either fails in base64 or fails in Unprotect. In that case I use the raw value, and the next remembered login rewrites it in the protected form. An empty stored value probably also lands in the fallback and stays empty, which is fine. Only remembered logins write the ini; that part of the flow stays the same.

For tests, the scanner test should send a code in two chunks and assert that exactly one itemPrint with the whole escaped code reaches the page. The scale test should run under de-DE and still see "data=12.5" on the server. The login test should expect the flags in the query and the credentials in the body. That means the test server has to record the request body next to "METHOD path?query". The test should then check that the ini file no longer contains the plain password, and that a freshly started form still fills txtPass with it.